GameControler's callback queue is written from background threads (such as the hint solver) and drained each frame on the main thread, but it is a plain unsynchronized queue. Under contention callbacks can be lost, corrupted or crash the drain. Queued callbacks should be delivered reliably, exactly once, whatever thread enqueues them.

Right now callbackQueue is a plain Queue<Action>. Update loops while Count is greater than zero and calls Dequeue() on each pass. The comment there even says the queue is not locked, yet enqueue and dequeue can happen on different threads. A Queue<T> that is mutated on two threads at once can leave its internal array and indices inconsistent. Count can also disagree with what Dequeue actually finds, so a callback can be dropped or the drain can throw.

I'll switch the field to ConcurrentQueue<Action> and drain it with a TryDequeue loop, so the check and the removal happen in one atomic step. That seems better than wrapping every access in a lock, because the enqueue sites probably need no changes beyond the type, though I still need to check that none of them use Queue-only members. A callback enqueued while the drain is running may run in the same frame or the next one, and either is fine. The comment in Update should say the queue is thread-safe. A test should pin down that a callback queued from a worker thread, such as the hint solver finishing, runs exactly once on the main thread.